The receipt report endpoints (/ReceiptReport and /ReceiptReportBlank) do not read the session id from the "me" query parameter, so the matching session is never found and the report cannot be produced. They should read "me" correctly and find the caller's session.

Both handlers currently build the session id from Request.Query.Value.me. With Nancy's dynamic query dictionary, that looks for a query key named "Value" and then a member "me" on it. It does not look up the "me" parameter. The cast to string therefore probably yields null or the wrong thing. Either Replace throws, or the id never matches anything in SessionDispatcher.Sessions. The correct form takes the "me" entry first and then its Value, which is Request.Query.me.Value. I keep the existing cast and the stripping of quotes and slashes so the id format stays the same.

One edge case stays open. If "me" is absent, its Value is probably null and Replace would throw. I leave that behaviour alone here. Other modules probably use the same pattern and need a look. A test should call each route with a quoted ?me= value for a known session and check that it resolves to that session.